The WPF window base class no longer builds against the current core and WPF libraries. It still uses enum member names that those libraries now spell differently: the dialog display modes, the message severity for information, the pivot data query item type, and the column types for modal and time columns. Some control type names are also ambiguous between WPF and our own namespaces. I want the class to compile again without any change in behaviour. Dialogs must still nest or open externally exactly as before, and the same messages must reach the user.

The window base class refers to DialogWindowMode by its old member names. DynamicDisplay nests a dialog only when CheckChildWindowSize allows it. Nested always nests. Window opens a separate owned window. Related files also use MainWindow and Modal. The enum now offers NestedOrExternal, OnlyNested and OnlyExternal, so every old reference here fails to compile. The same kind of rename hits other members: MessageType.Information is now Info, ItemType.PivotDataQuery is now PivotDataquery, and the column mapping has to return ColumnType.ModalDefinition and ColumnType.TimeDefinition in place of ModalColumn and TimeColumn. The task is to realign names while keeping every behaviour.

I map the old names by meaning, not by guessing. DynamicDisplay is the conditional "nest if it fits, otherwise open a window" case, so it becomes NestedOrExternal. Nested becomes OnlyNested. Window becomes OnlyExternal, and the other files map MainWindow and Modal the same way. The branch in the child window display keeps its shape: it nests when the mode is NestedOrExternal and CheckChildWindowSize passes, or when the mode is OnlyNested. Anything else opens an owned window. The comment above that branch uses the old names, and I leave it unchanged. Every default parameter that was DynamicDisplay becomes NestedOrExternal, which keeps the defaults the same. The message list window passed Window explicitly, so it now passes OnlyExternal.

The file also breaks because some simple type names are ambiguous. RibbonTab, Border and Image probably now exist in one of our own imported namespaces as well as in System.Windows.Controls. I could fully qualify each use. Instead I add using aliases that point RibbonTab at System.Windows.Controls.Ribbon and Border and Image at System.Windows.Controls. That keeps the method bodies untouched and matches how the sibling files resolve RibbonTab. I still need to check whether other files in the project need the same aliases.

In the column type mapping, only the names of two returned members change. The class names checked stay "ModalDefinition" and "TimeDefinition". With the new member names, those two now match their class names, so Enum.Parse would resolve them too. I keep the explicit branches anyway so the mapping stays explicit and ordered. The comment about the four name-mapped types and Enum.Parse throwing on unknown names still holds.

One signature needs a real change. ShowUserMessage(Exception, Action callback, DialogWindowMode) gets a default of null for the callback. Callers in the core and export code call it with null or with only the exception, and an optional parameter keeps those calls valid. Several existing calls already pass null, so the body probably guards against a null callback, but I need to check that before relying on the default. Adding the default does not create an overload ambiguity with the TextItem overloads, because the first parameter types differ.

Beyond building, tests should pin down three things. First, the nesting decision: NestedOrExternal nests only when the size check passes, OnlyNested always nests, and OnlyExternal never nests. Second, the column mapping returns ModalDefinition and TimeDefinition for those class names. Third, ShowUserMessage with just an exception shows the message without throwing when no callback is given. The pivot data query menu item should also still open its window. A check for any remaining old member names across the solution would catch files not yet updated.